When an action sheet is dismissed with the Back button instead of a choice, the awaited result of DisplayActionSheetForResult should finish with an empty string instead of hanging or returning something else. Callers need to know reliably that no option was picked.

The existing Android test already checks that a confirmation dialog resolves its answer when it is handled. Action sheets go through the same message service, but nothing covers what happens when the user backs out of one. If the Back press does not complete the task, a caller awaiting DisplayActionSheetForResult (for example an "Add" sheet offering "Add new" and "Add from history") probably hangs. Or it gets a stale or null value and has to guess. The service's cancel path on Android still needs a look to make sure it sets the result.

I am extending the same test and not writing a new one, because it already uses the AndroidHost.Run, WaitFor and TopDialog pattern. The test should open the sheet and wait until the top dialog's title is "Add". It then presses Back and asserts two things: the task completes within TestEnvironment.Timeout, and the result is exactly string.Empty, not null, so callers can compare against it without a null check.